Every place that builds a CylaTro ExceptionInformation passes the severity as the raw number 5. Nothing in the call shows what 5 means, and the value is copied across the schedule file creator, the writer and the list editor view model. The wanted outcome is that these calls name the severity level they mean, so it reads clearly and stays consistent in one place.

Right now the three catch blocks in the schedule file creator each wrap the caught exception in a CylaTro.Exception.ExceptionInformation. They pass the level 5, an identifier from ScheduleFileCreater_001 to _003, and e.Message, then throw it. The writer and ScheduleListEditorViewModel_001 do the same with 5, but they show the result in an ExceptionDialog instead of throwing it. The problem is only readability and drift. The literal 5 tells nobody it means a warning, and changing the level later would mean finding every copy.

I'll use a named level on ExceptionInformation itself, WORNING, and replace every literal 5 with it. The misspelling should probably stay, because changing it would touch the library's public surface. Its value must stay 5 so behaviour does not change. That is also what a test should check: the constant equals 5, and the exceptions thrown from the creator still carry that level and their identifiers. The other call sites that are not shown still need a look so that no stray 5 is left.